Several places decide whether a unit is on the player's side by casting its SIDE to int and comparing with 0. That depends on Friend keeping the value 0. The skill-name window's frame choice, among others, should test for the friendly side by name.

In the skill-name window, the frame sprite is chosen from the attacker's side. I look up the character through GameScript.BoardUnit[AttackBuilderScript.IndexBoardUnit_from].GameCharacterInstanceIndex and cast its SIDE to int. If the result is 0, CadreSpr is 80, otherwise 81. This only works while Friend stays 0 in CharacterDataScript.Side. The enum carries a doc comment that exists only to warn about that. The same (int)SIDE == 0 test, or a bare SIDE == 0, is repeated in the attack-playing phase and in the window-placement code.

I'm replacing each of these with a direct comparison against CharacterDataScript.Side.Friend. This keeps the exact behaviour, because Friend is still 0, and it drops the cast. Once every caller is updated the warning comment can go too, as can the "SIDE 0" wording in the window comment. A test should check that a friendly attacker still gets frame 80 and an enemy gets 81. For the target-side branches, friendly units should still open the command window, and after an action break the PlayerTurn music mood should still be chosen.